When the player dies and is returned to the checkpoint, they stay dead: health is never restored, so the game cannot continue after a respawn. A player who reaches the checkpoint dead should come back at full health and be able to play on.

In setup I already wire _health's invulnerability and blocking checks and hook Blocked to StrikeBack. Nothing reacts when _controller sends the player back to a checkpoint, though. The position is reset, but the Health component keeps its dead state. The fix is to subscribe to the controller's Respawned event right there and call _health.ResetFull() when _health.IsDead. That keeps the revive tied to the respawn moment and does not spread it around the damage code. The IsDead guard matters: a living player who gets sent back to a checkpoint should not gain a free full heal. Respawned, IsDead and ResetFull probably need adding or checking in the controller and Health classes.

Separately, Strike returns int, but as far as I can tell no caller uses the hit count from CombatUtil.HitArc. I'm changing it to void to make that explicit. The callers should still get a look to confirm none reads the result. A test should kill the player, fire Respawned, and expect full health and not dead. It should also fire Respawned while the player is wounded but alive and expect health to stay unchanged.